When a user runs a query on this trading screen and then runs another before the first one returns, the slower, older query can finish last and overwrite the grid with stale rows. It can also switch off the loading indicator while the newer query is still running. The grid should always show the result of the most recent query.

Query() builds the SQL and its parameters, then starts a new BackgroundWorker on every call. Each worker's RunWorkerCompleted handler unconditionally assigns e.Result to DataTable and sets IsLoading to false. Nothing ties a completion to the request that is current. Whichever worker finishes last wins, and an early finisher clears the loading state too soon. The sibling trading view models share the same pattern and need the same treatment.

Cancelling the earlier worker is one option, but that would need WorkerSupportsCancellation and cooperative checks inside DoWork around a blocking database call. A simpler fix is to keep the newest worker in a _queryWorker field, assign it just before RunWorkerAsync, and have the completion handler return early when sender is not that worker. The old worker still runs to completion; its result is just discarded. Completions are marshalled back to the UI thread, so reading the field there doesn't race with the assignment. A test should start two queries, let the first complete after the second, and confirm the grid holds the second result and IsLoading stays true until the second one finishes.